When I edit a confirmation number in the PCN grid, the record underneath doesn't always follow. If I mistype and the cell is cleared, the old number stays in the transaction. If I enter "H" and then change it to a real number, the transaction keeps behaving as exempt. The saved file should match what the grid shows.

The CellEndEdit-style handler reads the confirmation number cell into strConfNum. An "H" probably switches the transaction's Type to the exempt marker. A valid number probably goes into ConfirmationNumber. Anything else only blanks the cell and leaves pcnTransaction untouched. So a mistype after a good entry keeps the stale number. Nothing ever restores the type once an "H" has been entered, so "H" followed by "777" is still written as exempt.

For the first case, the fallback branch should set ConfirmationNumber to 0. For the second, each edit needs to start from the type the row was loaded with. I'd rather not keep a separate copy of it. The VAT column already displays it as "VAT number (type)", with nine digits, a space and a parenthesis, so the character at index 11 is the original type. I'll read it back from there before the branches run. This relies on that cell always being populated in that format. A null or short value would throw, so it's worth a look at how populateDgvPCN builds that cell.

The test should edit two rows. One gets 123456789 and then "12x", and should end as T0 with an empty cell. The other gets "H" and then "777", and should end as T777.